CharacterAnim copies arrays such as AnimationSets and ZeroTransforms into a throwaway local before looping over them. The extra locals add noise and make the loops harder to read. The loops should read plainly while behaving exactly as they do today.

In the lazy initialisation that fills mAnimComp, the code copies the AnimationSets field into a local array named animationSets and then iterates that local to fill mAnimationSetDict by set name. The ZeroTransforms block does the same thing with a zeroTransforms local before it resets each transform's localPosition and localRotation to zero and identity. Neither local is used anywhere else. I want to iterate the fields directly. For a foreach over an array, C# already evaluates the collection expression once, so behaviour stays the same.

One edge case is whether the loop bodies could reassign the fields during iteration. They only write to the dictionary and to transform values, so that does not happen. The existing null check on ZeroTransforms stays in place. AnimationSets gets no null guard now and will not get one afterward. Other files probably need the same cleanup. There is no new behaviour to test, so existing animation-set lookup and zero-pose behaviour should simply keep passing.